The designer's collection editors for axes, chart groups, labels and alarm zones no longer match the chart library they depend on. The way they find the owning chart and save and restore label images is out of date. They need to build against the current internals again so that Cancel still undoes label image changes.

The axes editor gets its chart through `lc.m_parent._chart`. It captures label images with `Designer.Utils.SaveLabelsImages` before opening the dialog, and `OnCancelButtonClick` puts them back with `RestoreLabelsImages`, but only if both `_lblImages` and `m_chart` are non-null. `AxesCollection` keeps a `chartArea` field instead of `m_parent`. So I'll reach the chart with `chartArea.GetChart()`, and I'm making that field internal so the designer can read it. The image helpers now live in `Designer.ChartDesignerUtilities` as `GetChartImages` and `SetChartImages`.

The sibling editors need the same fixes. Chart groups use `Owner._chart`. Alarm zones use `GetOwnerChart()` and `NotifyParentChanged()`. Labels use `NotifyOwner()`, and `LabelsCollection` needs an internal `m_useEditorClearBehavior` field. The null guard on cancel stays the same, which covers the case where no chart was found. A test should open each editor, change label images, press Cancel, and confirm the original images come back.